The field radar in the fielding selector shows the wrong layout. When the player picks a preset, or switches to manual placement, the radar still draws the currently active arrangement and its name instead of the one that will actually be applied. Also, when a manual layout is invalid and the selector stays open with the game paused, the radar gets hidden anyway. The radar should always preview what will be applied and stay visible while the selector is open.

In the selector refresh, setFielderPositions and the field name label both read FieldManager.fm.activeIndex. That index is the field in force right now, not the player's choice. It is correct only when the AI is bowling. For a human side, zoomInRadar applies either the manual layout (probably the last entry in fieldArrangements) or the preset at arrangementIndex. So I compute one shown index from Match.mmd.currentInnings.isAIBowling and Match.mmd.selectedFieldingType == "manual". I use it for both the positions and the name so the two can't drift apart. I'd rather reuse the same selection rules zoomInRadar uses than change activeIndex early, because changing it early would apply the field before the player confirms.

In the close path, zoomInRadar is called when isZoomed is true. If isZoomed is still true after that call, the layout was rejected and the selector stays open. Today the code then sets alpha to 0, turns off blocksRaycasts and hides the tutorial info anyway. Returning early keeps the radar up. I still need to check that zoomInRadar really leaves isZoomed set when it rejects a layout. A test should check the shown arrangement name for the AI, manual and preset cases, and that the radar stays visible after an invalid manual apply.